The hero-info popup test and the forge test don't trust the loaded prefabs. Before each run they attach the controllers (HeroInfoPopupScript on "PopupHeroInforEditor", PanelQuayTrangBi on "PanelQD_0") by hand, because the prefabs used to arrive without them. The prefabs now carry their own classes, as in the game. These tests should use the prefabs as loaded, so they exercise what the game really builds.

Today HeroPopupsSearchOpensTheCatalogueWhichReturnsToTheHeroTab loads "Prefabs/EditorScene/PopupHeroInforEditor" and calls AddComponent<HeroInfoPopupScript> on it. Then it shows the popup for hero 4 and presses onSearch. OpenForge does the same thing with "Prefabs/Scene/QuanDoanh/PanelQD_0": it adds a PanelQuayTrangBi, trims its panel array to three, numbers each slot's m_Index, and opens the army camp through MenuCenterController.QuanDoanhClick. The comments in both places say this is needed because the prefabs lack those classes. Now that the prefabs carry their components, adding them again would probably put a second instance on the prefab. For the forge, the second PanelQuayTrangBi would be fresh, and its panel array would likely not hold the three numbered slots the prefab data holds. The test would then trim and number the wrong component, or fail outright.

So for the popup I will drop the runtime attachment entirely and rely on the prefab. For the forge I will switch to GetComponent<PanelQuayTrangBi> and keep the Take(3) trim and the m_Index numbering as they are. I will also rewrite the comment to say the three numbered slots come from prefab data. The forge tests should still pin the three slots and the forge's status answer. The popup test should still pin the round trip from search to the catalogue and back to the hero tab. Other tests that patched prefabs the same way probably need the same cleanup.